After signing out from Settings and logging back in through the login wall, the home screen's play tab should load the campaign again and show the next-round countdown. Today that path gets no test, and it probably does not work either. Logging in a second time in one app session is a normal thing for users to do, and they should not end up on a dead play tab.

The existing Settings test signs in as "Sue" and checks that Settings shows the user's name and email. It then clicks btnSignOut and stops once it sees the LoginWallContent and IAuthenticationService reports the user as not authenticated. Nothing checks what happens on a second login. The home's play tab probably sets up its campaign or countdown subscription only once, or keeps state from the first session, so after logging in again it may stay empty. I still need to look at how MainContent and the play tab view model react to authentication changes. That is where the fix likely goes, for example by tearing the tab down and rebuilding it on each sign-in instead of caching it.

I'll extend this test rather than write a new one, because it already reaches the login wall. From there it clicks btnLogin and waits for LoginContent. It fills txtEmail with the same email and txtPassword with "secret" on the UI thread, then submits. Then it waits for our MainContent and polls until a txtNextContestCountdown text starts with "Next round in 00:". That pins down that the campaign has really reloaded, not just that the shell navigated. The test name grows to describe the full round trip.